The member level form is very hard to maintain because its names don't say what things are. The grid is named like a data source. The card, name, spending, phone, birthday and remark columns have names such as scroll offsets or file values. The apply-level button is called an error field. Methods like the cell-value handler, the duplicate and number check, and the background save read as click handlers, loaders or help screens. I want every grid, column, toolbar item, delegate and method named for what it does. Everything the form does must stay exactly as it is.

Right now InitializeComponent builds a ToolStripComboBox stored in cellSource and a "确认选择" button stored in lastError. The button's click calls RefreshCells, which copies the chosen level into the selected cells. The grid itself is held in dataSource. Its columns are scrollOffset for 卡号, menuItems for 姓名, gridTheme for 消费金额, dateValue for 电话, fileValue for 生日 and keyBuffer for 备注. Only levelColumn and pointsColumn already say what they hold. CellValueChanged is wired to HandleCellContentClick, which calls ProcessCellClick. That method is really the validation pass: it marks missing card numbers and names, unknown levels, non-numeric spending and points, and card numbers that two rows share. LoadMemberLevels doesn't load anything. It shows a progress form through OpenHelp, reads the rows on the UI thread, adds each member, and invokes gridHandler, which is a progress callback of the RowEventHandler delegate type.

The problem is purely naming. Every one of these names sends a reader looking for the wrong thing. A grid named dataSource also sits awkwardly next to dataSource2, which is a CustomerRepository. So I'm doing a straight rename. The grid becomes memberGrid. The columns become cardNoColumn, nameColumn, spendingColumn, phoneColumn, birthdayColumn and remarkColumn. The toolbar pair becomes levelComboBox and applyLevelButton. The methods become FillSelectedCells, HandleCellValueChanged, MarkInvalidCells and SaveRowsInBackground, and the progress pieces become ShowProgressForm, progressHandler and ProgressHandler. In the partner file, SaveItems becomes OfferLevelNames and BuildGrid becomes LoadLevels, because that is what they do.

I'm deliberately not touching anything that carries behaviour. The column Name values stay the StringTable.P04V6YILE29 lookups they are now. The save checks read the card column by that text, and the selection handler compares the level column's name against it, so only the C# field names change. I also keep the column order in the column-width loop identical to the order of the numeric ids in names. Reordering while renaming would silently attach widths to the wrong columns. I leave the many object-typed fields like saveQueue or pageSize alone. They aren't part of this form's visible wiring, and sweeping them in would blur the change.

Every reference has to move together. That covers the field declarations in the other partial file, the event wiring, the selection handler, and the save routine that calls EndGridEdit and walks the rows for error text and repository markers. The doc comment that mentions cellSource needs updating too. OpenHelp and LoadMemberLevels are probably defined or called elsewhere, perhaps where the background thread is started and where the progress form is opened, so those call sites still need a look. The same kind of cleanup touches a sibling grid form in App.GridView, which also gets a memberGrid and clearer dialog and label names. That is a different class, so the shared field name doesn't clash.

The edge cases are the existing ones, and I need to keep them intact. MarkInvalidCells still skips the last row as the new-row placeholder and only compares rows whose card cell was filled. ReadRowMembers still skips IsNewRow. OfferLevelNames still returns early with no selection, clears the combo before refilling it, and selects index 0 only when itemList has entries. The Invoke call still casts the object-typed progressHandler to Delegate and passes 1, the member count and the card number.

Testing should mostly confirm that nothing moved. The build has to succeed with no stale references. Selecting a cell in the level column should enable the apply button and fill the combo, and selecting elsewhere should disable it. Applying should copy the chosen level into the selected cells. Editing a cell should re-mark errors, and a duplicated card number should be flagged in both rows. A save should read each column into the matching MemberRecord field and advance the progress once per member. Column widths from the layout XML should land on the same columns as before.